The ninja game mode script is hard to read and has tuning values buried in the logic. A local called thirdNinja actually means the other of two ninjas. A vector called newPos in the player's dash is really a direction, not a position. The speed at which a struck ninja flies off (15) and the downward pull on a launched ninja (-12 on y) are bare literals. Clean this up so names say what they mean and these values are named in one place and can be tuned or shared. Gameplay behaviour must not change.

Right now the spawn code works out the slot that is not being filled with `1 - nextFreeNinja` and stores it in `thirdNinja`. There are only two slots, so "third" is wrong. It is the other ninja, and the name makes the duplicate-first-letter loop and the fallback `nextFreeNinja = thirdNinja` harder to follow. In the PlayerState.Moving branch, `newPos` holds `ninjaPos - player.transform.localPosition`. Its squared length goes into `dist`, then it is normalized and used as a unit direction, both to place the player `ATTACK_DIST` short of the ninja and to step the player by `PLAYER_ATTACK_SPEED*Time.deltaTime`. Calling it a position misleads anyone reading it. Elsewhere, a separate `newPos` in the launch code really is a position, so that one keeps its name.

The two literals are the real maintenance problem. On a hit, the ninja's escape velocity is the normalized offset times 15f with 8f added to y. In the launched state, velocity changes by `Time.deltaTime*new Vector3(0, -12, 0)` each frame. The gravity value is physics that other fight code probably needs as well, since it already pulls `FightManager.NINJA0_START`, `NINJA1_START` and `STANDING_HEIGHT` from FightManager. So I will put gravity on FightManager as `GRAVITY`, a Vector3 equal to (0, -12, 0), and give the escape speed a `NINJA_ESCAPE_SPEED` constant with the value 15f. I could have left the values inline with comments, but that does nothing for reuse or tuning. I will keep the new constants next to the existing FightManager and script constants rather than adding a config object, which this script has no pattern for.

The values have to stay exactly the same, so the vector must be (0, -12, 0) and not a scalar times down. The vertical 8f kick stays a literal for now, and so does its behaviour. The ninja escape constant must be a float of 15 so that `newVel *= NINJA_ESCAPE_SPEED` compiles the same way. The renames are local to their blocks and have no side effects. I still need to check that `otherNinja` and `direction` do not shadow another variable in the enclosing scope.

Besides this script, FightManager has to gain the public static `GRAVITY`, and `NINJA_ESCAPE_SPEED` has to be declared where the other constants of this class such as `ATTACK_DIST` live. The class is marked DEPRECATED, so a replacement ninja script probably has the same literals. I should look there and use the same constants so both stay in sync.

A test, or at least a check in play mode, should confirm the behaviour is unchanged. A struck ninja should leave with horizontal speed 15 along the player-to-ninja direction plus 8 upward, and should fall under -12 y acceleration until it reaches STANDING_HEIGHT. The player dash should still stop at ATTACK_DIST from the target. Spawned ninja pairs should never share a first letter, and freeing a slot should still switch `nextFreeNinja` to the other index.